The tests build the wizard's view model through the bootstrapper's CreateContainer without ever calling Run. In that path the bootstrapper's UI dispatcher is never recorded. Anything that composes the wizard this way should get the dispatcher set, exactly as a real launch does.

At present Run logs the launch and then assigns BootstrapperDispatcher from Dispatcher.CurrentDispatcher. Only after that does it call CreateContainer and pull the MainView window and MainViewModel out of it. CreateContainer itself builds the CompositionContainer from this assembly's catalog and composes the bootstrapper, its engine and the container as exports. The new wizard tests call bootstrapper.CreateContainer() directly to feed MainViewModel's constructor, so they skip Run. That leaves BootstrapperDispatcher unset for any engine callback that marshals through it.

I am moving the assignment into CreateContainer and dropping it from Run. That way every path that composes the wizard records the dispatcher of the thread doing the composing. For Run this is the same UI thread as before. I am also updating the doc comment to say so. I won't set it in the tests by hand, because the tests should exercise what the program does. The catch is that CreateContainer must run on the thread meant to own the UI. Calling it twice, or from another thread, would overwrite the dispatcher, so other callers probably still need a look. A test should pin down that engine callbacks such as OnPlanComplete, followed by Apply, work after construction through CreateContainer alone.